On screen 172 of a new QR ticket application, tapping 「座席を変更」 should reopen seat selection (108) so the traveller can pick a different seat. Today the change does not reliably take effect, so the booking can go through with the wrong seat. The seat chosen last must be the one actually booked and shown under 予約番号.

ViewModelSelfEvent currently runs a key only if it is found in _commandFunctionTable. Any key that is registered only in _commandFunctionTableBtn is quietly ignored. My guess is that the 「座席を変更」 action on 172 is dispatched as a self event while its handler lives in the button table, so nothing happens. I have to confirm that wiring in the project. The simplest fix is to look in the self-event table first and fall back to the button table when the key is missing. That keeps existing self-event keys resolving exactly as they do now. I prefer this to registering the same handler twice in every view model, which is easy to forget. I'll update the summary comment to say about the fallback. The behaviour where everything before the first await runs synchronously on the caller's thread stays unchanged.

The test should cover the whole path on the phone. Start from the tabs, search a train, open the QR ticket tab, and pick a route and a waku. Choose the first vacant seat and press next. Then tap 座席を変更 and wait until btnUnchangeSeat appears, which shows 108 really reopened. Pick the last vacant seat, enter the security code, confirm, and open 予約番号. The assertion pins that the booking shows the second seat.